When orders are imported into documents other than invoices, such as quotes or delivery notes, every position is still saved with stock handling as if the document were an invoice (Rechnung). Stock bookings and any type-dependent behaviour can therefore be wrong for non-invoice documents. Each position should be saved according to the actual type of the document being created.

The import loop already receives the requested document type as pDokumentTyp. For each order line item it calls MakePosition, once per tax entry or once without a tax item. MakePosition builds the position, renews the prices and then calls PositionDal.UpdateWithLager with the hard-coded DokumentTyp.Rechnung. So the caller's type never reaches the stock update, and whatever UpdateWithLager does differently per document type is always done the invoice way. The simplest fix is to pass pDokumentTyp into MakePosition and hand it on to UpdateWithLager. I could derive the type from the Dokument object instead, but I would need to check that the document carries its type reliably at that point. Passing the value the caller already holds is explicit and avoids that dependency.

I am putting the new parameter before the optional vOrderItemTax, so it can be required. Both call sites, the per-tax loop and the untaxed branch, need updating. I should still search for any other callers of MakePosition. A test should import an order as a non-invoice type and check that UpdateWithLager receives that type for both the taxed and the untaxed path. It should also confirm that invoices behave as before.